The rule for which paving areas belong to one surface (its base areas plus the bands attached to them) is written twice, in different forms: once when turning a surface's paving and once when collecting its edges. Both should use one shared definition so they cannot drift apart.

Today TurnAreas builds the list inline. It takes the PavingAreas whose AttachId is the PavingGenerator's AttachId, then appends every area whose AttachId matches the Id of one already found. HousePlanHelper.AllLineSeg picks out probably the same set with a single FindAll predicate, an area attached to the surface or to an area that is attached to the surface. That predicate keeps plan order, though, so a band can come before its base area. TurnAreas depends on order, because it takes the rotation centre from the renderer bounds of areas[0].

I'll put the two-step form in one HousePlanHelper method that takes the attachId. It guarantees base areas first, then bands, and I'll say so in its doc comment. Both TurnAreas and AllLineSeg will call it. I'm keeping the two-step form rather than the single predicate because only it gives the order TurnAreas needs. AllLineSeg only concatenates Lines, so the new order doesn't matter there. A test should check that the method returns base areas before bands, and that bands attached to another surface's areas are left out.